The UI tests reach into private controls by reflection, and each test area does it its own way. The DataTabs tests call a field helper that hangs off OpenedArchive. The export tests keep private copies of field lookup, clicking, settings access and waiting loops. This duplication makes the tests harder to maintain and lets them drift apart. I want one shared place that every test file uses for these UI test helpers, with the same behaviour as today.

Today the coloring and field-chooser tests in this file press buttons by calling OpenedArchive.Field<Button>(a.Journal, "SetColorButton") and OpenedArchive.Field<Button>(a.Journal, "btnShowFieldChooserForm"). So a general reflection lookup lives on the archive-opening fixture. The export tests carry their own static Field, Click, Until, IsMessageBox and a Settings property that reads InfoPortalEX2.Properties.Settings.Default by reflection. That is two implementations of the same lookup, and field access sits on a class whose job is opening archives. I'm putting these in a Ui class under a Tests.Service namespace. Each test file adds that using and calls Ui.Field<T>. The export fixture reads and restores settings through Ui.UserSettings.

I'm leaving CloseNextDialog and Raise on OpenedArchive. They stay in these files unchanged, and moving them isn't needed here. The filter, diagram-save and export tests need the same swap. The export class then drops its now-unused System.Configuration, ExceptionServices and Threading imports. I still need to check whether anything else calls OpenedArchive.Field, before deciding to remove it from OpenedArchive or keep it forwarding. The shared Field must keep the same binding flags as the export copy, instance with public and non-public, because some fields looked up here, like a dialog form's "owner" CommonDialog, are private. The existing tests are the check. SetColorButton should still open the dialog, the journal cell colors should still come out Red and Blue, and the visible columns should still be the four expected names.